On Mono, picking any palette colour in the colour dialog of this export control gets the pick rejected as an unnamed colour. This happens even when the colour visibly matches a named one such as Red. Users on Mono should be able to pick named colours from the palette just as they can on .NET.

Right now the handler shows SelectColor with AnyColor and SolidColorOnly off. It then tests the chosen colour's Name. A colour with no name reports its Name as hex digits, so a match means it is not a named colour, and the pick is rejected with a note; named colours go to the else branch. Mono's dialog probably returns palette colours built from ARGB values without names, so every palette pick looks like hex and is refused.

Right after ShowDialog, I look up the named colour with the same ARGB value and put it back into SelectColor.Color before the hex test runs. The search uses the KnownColor values through Color.FromKnownColor and skips system colours, because those are theme colours and not real colour names. If nothing matches, the colour stays unnamed and is still rejected as before. When several names share a value, the first one in KnownColor order wins, so a test should pin that choice down. It should also check that an unnamed pick is still refused.